The FedEx carrier code refers to the label category values by the opaque names `LabelSource.a` and `LabelSource.b`. That makes it hard to tell which labels are thermal output and which are image output. It probably no longer matches how the category type names its members, so the code may not build. Every place in this file that builds a package label or checks its category should use the readable category names. The behaviour should stay exactly as it is: each label keeps the same category it gets today, and only the naming is clarified.

Several places in this file choose a label category. The single exact-match resource, the resources whose label starts with a given prefix, and the per-shipment `CreateLabel` helper that passes `resource.Label` through all tag their `PackageDefinition` with `LabelSource.b`. The other `CreateLabel` helper, which uses a fixed lookup string, tags with `LabelSource.a`. `IsCategoryLabel` compares a label's `Category` against `LabelSource.a`. A reader cannot tell what either letter means. If the category type now declares `Thermal` and `Image`, these references no longer resolve.

The fix is to replace each reference with the meaningful member: `a` becomes `Thermal` and `b` becomes `Image`, everywhere in the file. Before doing that I need to confirm in the category type's declaration that this mapping is right. The first member should correspond to thermal output and the second to image output, with the same underlying values. Getting the pair backwards would compile cleanly but silently swap every label's category. `IsCategoryLabel` would then start selecting the image labels instead of the thermal one. I prefer a straight rename of the references to adding aliases or casting from integers. A rename keeps one spelling per category and keeps the comparison in `IsCategoryLabel` typed.

The conversion must be complete. If one `CreateLabel` moves to `Thermal` while `IsCategoryLabel` still compares against an old name, or the reverse, the filter stops matching the label that helper produces. So the thermal helper and the category check have to change together. The same applies to the three image-producing sites. Nothing else about label construction changes. The package or shipment id, the lookup strings, the prefix stripping with `Replace`, and the trailing boolean that compares `resource.Label` to the prefix all stay as they are. Other files that use these category names probably deserve a quick search for leftover `a`/`b` references.

A test should build labels through each path. It should assert that the exact-match and prefix-matched resources come out as `Image`, and that the fixed-name shipment label comes out as `Thermal`. It should also check that `IsCategoryLabel` returns true for the thermal label and false for the image ones, which pins the mapping and guards against the silent swap.